The UV intersection analyzer answers nothing real yet. Box checks return a fixed default, and face and corner checks always say true, so room-finish code cannot tell which faces or painted regions lie inside a room's UV box. Wanted: whole, partial and no containment told apart correctly, and a face counted inside only when all its points lie in the box.

Right now IsInside(BoundingBoxUV) returns default(Inside) whatever the boxes are. IsInside(FaceAnalyzer), AnalyseMin and AnalyseMax all return true. The constructor already builds URange and VRange from the outer box, so the checks only need to consult those ranges. AnalyseMin and AnalyseMax test one corner each against both ranges. The box check then reports Whole when both corners pass, Partly when one does, and None otherwise. The face check requires every tessellated point to fall in the ranges, using X against URange and Y against VRange. That means it works in plan, and it needs System.Linq for All.

Callers are moving to Inside.Whole: InitializeFace compares against Inside.Whole instead of Inside.True, and the new face GetRegions filter uses it too. The Inside enum probably needs Whole, Partly and None, and that still needs a look. One edge case: a box that crosses the outer box with neither corner inside comes out None. Edge inclusivity depends on Range.IsInside. Tests should pin down all three box outcomes and a face with one point outside.